The bound SortableTableView is barely usable from C#. It cannot be created in code from a Context. The header sort-state view provider can be read but not set. There is also no managed way to get or set a column's comparator or to ask the table to sort, whether by column index or by a given comparator. The Java class supports all of these, so C# apps are stuck with defaults they cannot change. The binding should expose them as public members, named after the Java ones (SetColumnComparator, GetColumnComparator, Sort). Subclasses written in C# should be able to override the methods.

Right now SortableTableView has only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an existing Java object. The HeaderSortStateViewProvider property has a getter and no setter. For getColumnComparator, setColumnComparator, sort(int) and sort(Comparator) the class already declares the static delegate caches, the handler factories such as GetSort_IHandler, and the static id_ method-ID fields. No public managed method uses those id_ fields, though. The plumbing for calling each Java method and for overriding it from C# is half-built, and the C#-facing member is missing. I still need to check how the existing n_ callbacks reach the managed object, so that the new methods match what they expect.

I'll fill in these members using the pattern the class already follows for the provider getter. Each member looks up its method ID lazily and caches it in its id_ field. It packs the arguments into a stackalloc JValue buffer. If GetType() equals ThresholdType, it calls the method virtually. Otherwise it calls it non-virtually through ThresholdClass. That split matters because a C# subclass that overrides Sort and calls base.Sort must reach the Java implementation, not recurse back through its own Java callable wrapper. The methods are public virtual and carry Register attributes that name the existing connector handlers. This is what lets Java-side calls dispatch to C# overrides. I considered a thinner wrapper with a plain CallVoidMethod. I rejected it because base calls from subclasses would break, and it would not match the rest of the binding.

The Context constructor needs the usual two-path logic. If a C# subclass is being constructed, StartCreateInstance takes GetType() and the JNI signature, and FinishCreateInstance takes the new Handle and the signature, so the subclass's generated Java peer is instantiated. Only for the exact type does it use class_ref and a cached id_ctor_Landroid_content_Context_. I still need to confirm that this static field is declared; if not, I add it next to the others. The early return when Handle is already non-zero covers activation from Java, where the peer exists before the managed constructor body runs.

There are a few edge cases. Sort(int) and Sort(IComparator) are overloads that differ only in parameter type, so overload resolution is unambiguous in normal use. A literal null still binds to the comparator overload, which passes a null reference through JValue. Java decides what a null comparator or provider means; the binding does not add its own checks. GetColumnComparator wraps the result with GetObject and TransferLocalRef, so the local reference is owned and released properly, and a Java null comes back as null. The try/finally blocks stay empty here because no argument needs a temporary local reference the way a converted list or array would.

The same binding gap shows up elsewhere, so related types get matching work. TableDataAdapter gains its Context/List constructor and a ColumnCount setter. The constructor converts the list to a local JNI handle and deletes it in finally. TableDataAdapter's Android.Database using appears to be unused and can go. SimpleTableHeaderAdapter gains its constructor, GetHeaderView and SetTextColor. TableDataRowLayout is newly bound so that cell-view code can receive it as the parent view.

A test should construct a SortableTableView from a Context and check that its handle is valid. It should then set a header sort-state provider and read it back. It should set a comparator on a column and get the same comparator back from GetColumnComparator. Sort by index and sort by comparator should each run without a JNI error and actually reorder the data. Finally, the test should subclass SortableTableView in C#, override Sort(int), and confirm two things: a Java-side sort call reaches the override, and base.Sort inside it reaches the Java implementation without recursing.